The XML parser for logo settings is hard to read because its local variable names say nothing about what they hold. In ParseString, a temporary named hash exists only to be pushed onto the list, and the loop variable is called hashes. In the attribute extraction, the start offset is called l. I want these made self-explanatory so the parsing logic is easier to follow. Behaviour must not change.

ParseString strips the XML header, takes the attributes of the logo_settings element and pushes them onto a list. It then strips the system tag and loops: while GetElementAttributes finds a logo element, it pushes that element's attributes and strips a body tag. The settings result goes through a local named hash that is used once. The loop variable is named hashes, although it holds one Hashtable of attributes per logo. In GetElementAttributes the offset where attributes start is called l, computed as startTagPos + 2 + aElementName.Length, and then used twice in the Substring call. All three names hide what the values mean, and l is easy to misread as 1.

This is a pure rename, so I keep it mechanical. I inline the single-use hash straight into list.Push, rename hashes to logoAttributes, and rename l to attributesStart. I leave the offset arithmetic, the single-space splitting and the quote trimming described in the comment untouched, because changing them would change parsing behaviour and is not what this task asks for. Every name involved is local, so no callers need updating. No new test is needed. The existing parsing should return the same array of Hashtables, with the settings first and then one entry per logo.